Typing in the formula editor's text box corrupts undo and redo. Every key release is saved as an undo step, so pressing an arrow key, Shift or Ctrl adds a snapshot identical to the previous one, and the undo button then seems to do nothing. Typing after an undo also leaves the old redo history live, and the redo button stays enabled, so redo can bring back text that no longer fits. Undo should step back one real change at a time, and typing should end any pending redo. Double-clicking a variable row should still open the edit dialog, while the blank new row should open nothing.

Today txt_1_KeyUp pushes txt_1.Text onto stkcx and enables btn_del on every key release, whatever the key did. A caret move after a button insert stores a second copy of the current text. The first undo then pops that copy, and the text looks unchanged. The handler also leaves stkhf and button1 alone. button1 is the redo button, going by the existing test where clicking it restores "[T]+1". So after an undo, typing keeps the redo button enabled with history that belongs to a branch the user has just left.

My fix is to compare the text against the top of stkcx and push only when they differ. An empty stack counts as an empty string. I considered filtering by key code, but that misses paste, delete with nothing selected, and keys that do nothing at the ends of the text. Comparing against the last snapshot catches all of these the same way. When a real change is recorded, I clear stkhf and disable button1 along with enabling btn_del. That matches normal undo behaviour, where a new edit discards what could have been redone. I expect the button paths already manage their own snapshots, but that still needs a look so they follow the same rules.

There is one edge case. If the form does not seed stkcx with the initial text, the first keystroke compares against "", and the starting text is never pushed. I should check how the stack is seeded when the dialog opens.

Tests should pin both behaviours. In the typing test, I put the caret at the end of "[T]" and click btn_add. A Right-arrow key-up that changes nothing must not add a snapshot, so a single btn_del returns "[T]". Then I append "5" and raise a D5 key-up. That must disable button1, and one undo must return to "[T]". Separately, in the variable grid, a mouse-down plus double-click on NewRowIndex should open no dialog. The same on row 1 should open the edit form with "[P]*2" in txt_1, which the test then cancels.